The level tests name themselves after journey codes. The file header reads "J9, J10, J11 and J15", and each test method starts with a prefix such as J9_ or J10_. Those codes mean nothing to someone who reads a test failure or opens the file without the old planning list at hand. Test names and the header comment should say in plain words what is played: waves, building, the tower menu and the level end. That way a failing test explains itself, and the file stays readable as the journey numbering drifts or goes away.

The file opens with a comment saying it covers J9, J10, J11 and J15 played through the host from the map. It then lists the rules underneath: the sell refund with and without skill 2, the rating by HP left, and the unlock keys a level's end sets. The four [Fact] methods carry the same codes as prefixes, for example J9_TheCallStartsTheWavesThatWalkThePathAndTakeHP and J15_TheLevelEndsWithItsRatingPanelAndSave. The rest of each name already describes the behaviour, so the prefix adds nothing unless you know what J9 stands for.

I will drop the J-number prefixes from the four method names and keep the descriptive remainder unchanged. I will also rewrite the header so it names the areas covered: waves, building, the tower menu and the level end. The second half of the comment, about the refund, the rating and the unlock keys, stays as it is. I considered mapping each code to a description inside the comment instead. That would keep the codes alive, though, and the point is to stop depending on them.

Nothing in the test bodies changes. The Play.Run scripts, the Screens and Line assertions, and the helpers such as Twice, ToMap, SkipTalk and Profile stay the same, so the behaviour being checked is identical. xUnit discovers tests by attribute rather than by name, so renaming is harmless. I still need to check for anything that filters tests by name, such as a CI script or a filter string that matches "J9_" or a similar prefix. Other test files probably use the same convention and are being renamed alongside, so the project should end up consistent. The body of J15's test also has an inline comment, and it does not mention the code, so it can stay.

There is no new behaviour to test. The check is that the suite still builds and the same four tests run and pass under their new names. A grep for leftover J-prefixed identifiers, or for references to the old names, would confirm the rename is complete.